The business-logic class that reads and writes the system configuration still imports the FacingObject namespace, and every method spells the connection type out in full as System.Data.OleDb.OleDbConnection. This sets it apart from how connections are meant to be referenced across the project. The sibling BLL classes for products, sub-systems and user configuration have the same problem. I want all of them to compile cleanly against the current project setup, so the main frame and the new login tests build together. Querying, inserting, updating and deleting the config must behave exactly as before.

Today each data method in this SysConfig class opens its connection the same way: QuerySysConfig, update, UpdateLastUser, insert, the update-interval setter, DeleteConfig and IsAutoLogin. Each one has a using block around AccessHelper.GetConnection(), and each declares the variable with the fully qualified System.Data.OleDb.OleDbConnection. The file also imports com.obvolor.CALVORIX.MainFrame.FacingObject. Nothing in the hunks I'm touching uses that namespace, so the import probably just adds names to the lookup and risks ambiguity.

What I want is for the connection type to be referenced the way the rest of the project now does it, as plain OleDbConnection. The new login tests do exactly that, with only System.Data, System.Windows.Forms, CalvorixCommon, MainFrame.View and Xunit imported. So OleDbConnection probably resolves through an import or alias that the project supplies. I still need to confirm where that comes from for this file, because nothing in the hunks I'm touching imports System.Data.OleDb. I'm dropping the FacingObject import rather than leaving it, because a stale namespace import is the kind of thing that makes a short type name ambiguous. The PluginManager file needs a PluginInfo alias and a global:: prefix for the same reason. I'm not changing the bodies at all: the try blocks, the SQL, and the fact that each method gets its own connection from AccessHelper stay as they are.

The same edit has to land in the sibling BLL files: the product-name lookup, the sub-system queries and SetSubLoginInfo, and the user-configuration manager's query, update, user-list and save paths. PluginManager's upgrade step also creates an OleDbConnection and an OleDbCommand inline and should match. Before finishing I need to check the rest of this file and the rest of the assembly for any remaining use of FacingObject types. If one exists, removing the import will break the build, and that use will need qualifying instead.

Since this is meant to change no behaviour, the tests should pin behaviour down rather than the rename. The login tests fit: a registered user's credentials open the main frame with no message boxes, and a wrong password shows the refusal message with no main frame. Those paths go through the config and user-config managers, so a successful build plus those two passing shows the connection handling still works end to end.